A metadata hierarchy (INAMdHierarchy) has no way to know which query-view hierarchy characteristic it belongs to. Code that starts from the metadata hierarchy cannot reach the characteristic's context. Hierarchy metadata should be navigable back to its owning characteristic so related logic can use it.

Today INAMdHierarchy holds only its own metadata. One example is the levelBased flag, which the constructor sets from the JSON "Structure" field. Nothing on the object points back to the INAQvHierarchyCharacteristic that it describes. Callers that hold only the metadata hierarchy therefore cannot reach the characteristic. I want a back-reference in the metadata object rather than a lookup from outside, because a lookup would need some registry or a search over characteristics, and none exists. I'll make it an internal field and not add it to the constructor signature. The characteristic is probably created or bound separately, so it can be assigned after construction within the assembly.

Other files must set the field where the characteristic and its metadata hierarchy are linked, and read it where the link is needed. Because the field starts as null, readers have to handle it being unset. A test should check that after binding, the metadata hierarchy's characteristic is the same instance that owns it. It should also check what happens when the field is unset.